The expense service still calls the expense repository through generic or older method names: insert, update, delete by id, get-all, get by specification, and a set of vehicle/date/year lookups. The repository now exposes its expense operations under the IExpenseRepository contract, so the service and the repository have drifted apart. The agents are also being moved to work through the service. I want every service method to reach the matching repository operation with its arguments in the right order. Deleting by id should go through the repository's expense delete, which marks the expense deleted so the lists leave it out.

Today each ExpenseService method passes straight through to _UnitOfWork.ExpenseRepository using names like InsertAsync, UpdateAsync, DeleteAsync(id), GetAllAsync, GetAsync(specification), GetExpensesByVehicleIdAsync, GetExpensesByVehicleAndDateAsync and GetExpensesByVehicleIdAndYearAsync. The repository's contract-facing members are AddExpenseAsync, UpdateExpense, DeleteExpenseAsync(Expense), GetExpensesAsync in several overloads, and GetExpensesByTypeAsync. The service is written against the old surface, so it is out of step with the repository. The agents are also about to build an ExpenseService around their unit of work instead of touching the repository directly, which makes this mismatch the thing that decides whether they work.

I considered putting alias methods with the old names on the repository. I would rather not. The repository already states its operations under IExpenseRepository, and two parallel names for each operation would just let the drift return. So the service gets retargeted, and each public service method keeps its own name and signature. Callers of the service, including the companion partial that maps the IExpenseService names onto these methods, don't need to change.

Most of the retargeting is one-to-one, but the argument orders differ and need care. The date lookup on the repository takes vehicleId, expenseType, filterDate, isDeleted, while the service method takes vehicleId, isDeleted, filterDate, expenseType. The year lookup is the riskier one. GetExpensesByTypeAsync takes expenseType, year, vehicleId, isDeleted, and expenseType and year are both ints, so the compiler won't catch them being swapped. Update changes shape too: UpdateExpense is synchronous, so the service calls it without awaiting and then still awaits UpdateExpensesCloudAsync. The single-argument vehicle lookup now uses the repository overload's default isDeleted of false, which matches the intent of "expenses for this vehicle". The parameterless GetAllExpensesAsync likewise relies on the default of GetExpensesAsync.

Delete is the one real behavioural point. The repository's DeleteExpenseAsync takes an Expense, not an id, and does a soft delete on expense.Id. So the service first resolves the id through its own GetExpenseByIdAsync and passes the entity on. The existing Guid.Empty guard still applies. What it doesn't cover is an id that matches nothing: the lookup would then probably return null, and the repository would dereference it. I need to look at what GetBy returns for an unknown id before I trust that path.

Beyond this file, the agents are switching to new ExpenseService(tractor), so the service needs a constructor that takes the unit-of-work type they pass. The second partial file supplies the IExpenseService-named wrappers. The repository gains a constructor taking DatabaseContext and the contract region. Whatever else still calls the old repository names probably needs the same treatment, and I should search for them.

Tests should pin the argument mapping most of all. A year query for a given type must return expenses of that type in that year, and not the other way round. A date query must honour isDeleted. Deleting by id must leave the row in place but flagged deleted, and missing from the default lists. Deleting with Guid.Empty must not touch anything, and deleting an unknown id should be exercised so its behaviour is known. Update should still persist changes and trigger the cloud sync once.